Crew paperwork rendering fails with paperwork_font_missing on many machines. The resolver maps every family to Noto Sans and looks only for NotoSans-Regular.ttf and NotoSans-Bold.ttf, either embedded or in the system font folders. Plenty of Linux boxes and most Windows installs have no Noto Sans. They do have a comparable sans face such as DejaVu Sans, Liberation Sans or Arial. When Noto is absent, the paperwork should fall back to one of those installed faces instead of failing outright. Noto should still win whenever it is present.

Today CrewPaperworkFontResolver sends every requested family to a single face. It first looks for an embedded NotoSans-Regular.ttf or NotoSans-Bold.ttf. Failing that, it walks the static Folders list and builds a path as faceName + ".ttf". Only a file named exactly after the Noto face can ever be found. A system with DejaVu or Liberation under /usr/share/fonts/truetype, or Arial in the Windows Fonts folder, still gets paperwork_font_missing even though a perfectly usable sans face is sitting on disk. The fix is to let the installed lookup try a short ordered list of file names per face instead of one.

I plan to split Installed into two overloads. The outer one takes a face name and walks a table of candidate file names. The inner one takes a face name and a file name and keeps the existing folder scan. The table is keyed by RegularFace and BoldFace. Noto comes first, then DejaVuSans / DejaVuSans-Bold, then LiberationSans-Regular / LiberationSans-Bold, then arial.ttf / arialbd.ttf. I also add the macOS-style Arial.ttf and "Arial Bold.ttf". The priority is by file name, not by folder, so Noto found in any folder beats DejaVu found in an earlier one. An unknown face name still falls back to faceName + ".ttf", so nothing outside the two known faces changes. I am adding a table rather than widening the path pattern, because the file naming conventions differ too much between these families for one pattern to cover them. The DejaVu and Liberation folders also have to go into Folders, since Debian-style layouts keep them under their own truetype subdirectories.

While I am in there, I want to fix the Windows entries in Folders. Environment.GetFolderPath returns an empty string for special folders that do not exist, which is typical off Windows. Path.Combine on an empty root then yields a relative "Fonts" or "Microsoft/Windows/Fonts". Those would quietly probe the working directory. A small Under helper returns an empty string in that case instead. The folder loop already skips some entries with a continue. I should check that its condition actually covers empty strings. If not, it needs to be extended so empty entries are never probed.

One edge case is mixed families. Regular could resolve to DejaVu while bold resolves to Liberation, if only those files exist. I accept that as better than failing. Bold simulation still applies when no bold file is found at all. A second edge case is the glyph check: the summary says layout and the glyph check use one face, so whichever fallback is chosen must feed both. That is probably already true because both go through the same bytes, but it needs a look. The class summary comment also needs updating to list the fallback faces.

Tests should pin down the ordering. Noto wins over DejaVu when both exist. With Noto absent, DejaVu and then Liberation are picked. A folder list where GetFolderPath returns empty must never produce a relative probe path. With none of the candidates present, the error should still be paperwork_font_missing.